The test helper that finds where a UI element sits on screen uses its own private centre calculation for RectTransforms. Other code probably needs the same world-space centre. The centre maths should live in one shared place so every caller agrees on where an element is.

Right now `Play.ScreenPoint` checks whether the GameObject's transform is a RectTransform. If it is, it calls a private static `Centre` that offsets the pivot by `(0.5 - pivot) * sizeDelta` and runs the result through `TransformPoint`. Otherwise it uses `transform.position`. It then shifts by half the screen width and height. That centre logic is generally useful, and keeping a private copy here invites drift if another place computes the centre slightly differently. I'll move the maths into an extension method on RectTransform, `WorldCentre`, have `ScreenPoint` call it, and delete the private helper. I prefer an extension over making `Centre` public on `Play`, because callers that aren't test-play code shouldn't have to depend on this class.

The formula has to stay identical, including its reliance on `sizeDelta`. That value only equals the real size when anchors aren't stretched, so stretched elements keep whatever behaviour they have today. I'm not fixing that here. A test should pin `ScreenPoint` on a RectTransform with a non-centred pivot to the same value as before. Separately, `Scenes.Managers` drops its unused `main` flag, and both call sites update.